A helical shaper whose edge is a Catmull-Rom spline with protuberance does not work. The tip edge point is wound with the wrong helix and the wrong lead. The spline is used unmapped in the transverse section, so the rough gear shape cannot be calculated. Helical pinions roughed by shaping need the protuberance held in the normal section, and the rough gear must come out.

Today the helical branch of the tip edge point calls ToTransversePoint with the helix angle CGM.YG(this), but its lead is ZNJT / Math.Tan(MBO). MBO is unsigned, so for a left-hand shaper the point is wound along a right-hand helix. I need the lead signed the same way as the angle, so I divide by Math.Tan(CGM.YG(this)). CreateCatmullRomEdgeTransverse copies CatmullRomEdgeNormal straight into the transverse edge. That spline lives in the normal section, so the rough gear is cut by the wrong profile. For helical shapers I convert it through LPM.KT(CatmullRomEdgeNormal, MBO, ZNJT).UT() before the ED mapping. Spur shapers keep the edge as it is.

This only works if the tip thickness UUJT in the other file is the normal tip thickness, taken as the transverse arc times cos of the tip helix angle. The virtual spur shaper then gets a slightly thinner tip. So its tip control distance has to be refitted on its own blade, not carried over. The test should pin three things on the 25° left-hand example pinion. First, the shaper tip thickness is 1.09830 mm. Second, protuberance is 40 µm with no error, on both the shaper and the virtual spur. Third, the rough gear calculates without error.